Saving a journal type sends open screens an asynchronous data-set notification tagged "Save". The other general maintenance screens are being moved to tag the same notification "Update". Journal type should match, so listeners treat it like the others and refresh the same way.

Right now the journal type save takes a snapshot of the data set into temp, persists with SaveData, and then calls DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. Only after that does it raise the AfterSave script event. The comment there says listeners are fed the pre-save snapshot because it still carries row states and original values. That part is fine. The problem is the action value. Member type, tariff, race, debit note type and withholding tax are all switching that call to AsyncDataSetUpdateAction.Update. Their audit trail calls are also moving to EventType.Edit and EventType.New. Journal type would be the odd one out, and whatever listens probably keys on the action.

I could teach the listeners to also accept Save, but that keeps two spellings of the same event alive. Changing the one argument here is smaller, and it keeps the snapshot-before-save order. New and modified rows both go through this one call, so the row states in the snapshot still tell them apart. A test should check that saving a journal type sends the Update action with the pre-save snapshot, and that AfterSave still runs afterwards.